When a message is marked as read on the device and an inbox sync arrives before that change is uploaded, the sync overwrites the local read state with the cloud's values. The message shows as unread again and the pending change is lost. Local unsent read changes should survive a sync.

In the merge loop, when an incoming message matches an existing one, I copy Body, ActionType, Action, DslValues and ActionParameter from the cloud, and I also copy ReadTime, ModifyTime and IsDirty unconditionally. UpdateMessageStatusToRead sets those three fields locally and marks the message dirty until it is pushed. If a download arrives first, the cloud's older ReadTime and its IsDirty value replace the local ones. The dirty flag is cleared, so the read change is never uploaded and the message reverts to unread.

My fix is to copy those three fields only when the existing message is not dirty. Content fields still follow the cloud. I prefer this over comparing ModifyTime values, because it relies on the flag that already means "local change pending" and avoids clock-skew questions. Once the upload succeeds and the flag clears, the next sync takes cloud values again. Probably the upload path clears IsDirty, but I still need to check that. A test should mark a message read, sync with an older cloud copy, and assert that ReadTime, ModifyTime and IsDirty keep their local values while Body still updates.